In Mellatia mode, each Word window's document needs its chunk tracking to belong to that window's per-document services. Today nothing ties the document's chunks to those services. As a result they are not reachable there and are not cleaned up when the window's services are disposed.

DocumentServices already bundles the per-window objects: the MellatiaRenderer, the ViewPortDetectorService, the menu windows and the background detection service. Its Dispose tears each one down through the guarded Dispose(Action) helper, so one failure does not stop the rest. There is no place to hang the document chunk service, though, and other Mellatia code probably needs to find it per window. I'm adding a nullable, settable DocumentChunkService property typed as the IDocumentChunkService interface. It is nullable because only Mellatia uses chunks, so the other editions leave it null. It is settable because it is probably built after the constructor, once the edition is known, rather than passed in.

In Dispose I call DocumentChunkService?.Dispose() through the same guarded wrapper, so the null case is a no-op. I put it before the renderer, since the renderer may depend on the chunks. Whatever creates the services still needs to set the property in Mellatia mode, and that code needs a look. A test should check two things: disposing DocumentServices with a null chunk service doesn't throw, and a set chunk service gets disposed exactly once.